Migrating an old save goes wrong on devices whose locale uses a comma as the decimal separator. The warehouse shop rate read from the Shop table's "Vaule" column is parsed with the device culture, so values like "0.05" are misread or throw. The migration must give the same result on every locale.

In GameSave's conversion, the shop rate comes from calling float.Parse on shopRows[0]["Vaule"] with no culture argument. That uses the thread's current culture. Under something like de-DE, "0.05" probably parses as 5, or fails outright. The result then feeds the step that turns a fraction into purchases above the base 0.01, so the migrated save comes out wrong on those devices. The data tables are written with a period, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally would hide the problem, and it could also affect display formatting.

The same pattern appears elsewhere. Worker's Speed, Interval, DropRate and MoneyRate parses need the same treatment. The int.Parse calls are probably fine as they are, but other float parses in the project still need a look. For the test, the old-save migration should run GameSave.Instance() under de-DE and restore the original culture in a finally block. It should then assert that the converted purchases and values match what the invariant-culture parse gives.